Claiming the "Full game pass" letter from the gift box does not fully deliver the pass today. A player should get the pass's unlock item, see the "Game pass" reward, and find the mission it gates ("The Sealed Gate") open on the mission screen. The server account should also record the unlocked package. This matters because a pass delivered by gift should behave the same as a pass obtained any other way.

A gift letter carries its attachment as "K_HeroG-Package00", with a hyphen, while the account and the game refer to the package as "HeroG_Package00", with an underscore. Claiming the letter probably goes through MainData.AddCompetence. I need to confirm that this path both records the package and hands out its item, 4401, exactly once. If an entry the player already holds is not skipped, or if each new entry does not bring its own item, the reward can be duplicated or missing. The competence test that goes with this covers that rule at unit level.

Here I want an end-to-end check through the real screens. It seeds the account's giftQueue with the pass letter, opens the gift box, claims the letter and closes the reward popup. It then opens the mission screen and dismisses the guide. The test should pin four things. The reward popup shows "[RewardInfo] Game pass". The mission list shows "[MissionName] The Sealed Gate". The device save contains item 4401 with a count of 1, not 2. The server's stages list begins with "HeroG_Package00", in the underscore form.